The config service's group-settings helper initializes the shared SpeechExec settings with the enum members `WorklistAppType.SE_Enterprise_Client` and `ManagerAppType.none`. The shared enums now use different names, so this no longer lines up with them. The helper should initialize against the current enum values so the service builds and loads group settings as before.

Before building a `GroupSettingsManager`, the helper casts the incoming role to `enWorklistUserRoleEnum` and treats Author as the worklist role. It then calls `AppType.I.SetAppTypeAndRoleForCommon` and `CommonRegistrySettings.initialize`, passing `WorklistAppType.SE_Enterprise_Client` and, for the manager type, `ManagerAppType.none`. The common enums are changing alongside this, apparently to `WorklistAppType.PRO` and `ManagerAppType.NONE`. The old member names probably stop resolving, so these two calls have to follow the change. I'm keeping the existing boolean arguments and the `GroupSettingsManager` constructor call exactly as they are.

I still need to confirm that `PRO` is meant to be the app type for this service and not just the nearest available name. The registry paths and defaults that `CommonRegistrySettings` derives from the app type could shift, and then a different set of group settings would be read. Other places in the solution that use the old names need the same update. A test should build the manager for both an Author and a non-Author role and check that the settings resolve from the expected registry location.